The totem tests step on each other. This test and the TEF totem test both register product 7891000100127 and both use register 10 with command 910. When the suite runs them in the same database, or close together, one test's sale or open command can leak into the other's and cause failures that are hard to explain. Each totem test should own its own product, register and command.

Right now this test calls CaixaTests.Produto with 7891000100127 at 5.17. It sets Configuracao.num_cx to 10 and cmd_cx to 910, opens the command with pdvDAO.retornaComanda(910, true), and types that barcode twice with setDigitacao. The TEF totem test registers the same barcode at 6.40 and builds its totem on register 10, command 910, and then reads num_seq_ped from comanda 910. Both tests write to the same rows. The price of the shared barcode depends on which test registered it last, so this test's Assert.Equal(5.17m, totem.getTotal()) can see the other price. A sale left open on command 910 by one test can also show up in the other.

I'm moving the TEF test to 7891000100141 on register 12, command 912. This test gets 7891000100158 on register 11, command 911. That way all three identifiers are distinct from each other and from the old shared pair. I could reset shared state between the tests instead, but separate keys are simpler and don't depend on the order the tests run in. Every place this file uses the barcode has to change with it: the Produto call and both setDigitacao calls, the second of which comes after the invalid "1234" entry. The command also has to change in both places, Configuracao.cmd_cx and retornaComanda. The assertions stay as they are. A clean run should still show ItemVendido and a total of 5.17.